Several identifiers across the ad and playback code are misspelled or poorly named. The worst is the public ad-manager pair ShouldPlayAudioPrerollDisreguardingVideoAd / ShouldPlayAudioMidrollDisreguardingVideoAd, which callers elsewhere in the app have to use, along with a cryptic "time1" and a "VideoAud" local. Typos like these make the code harder to search and read, and they spread into every call site. The properties should read ShouldPlayAudioPrerollDisregardingVideoAd and ShouldPlayAudioMidrollDisregardingVideoAd, and the other names should say what they mean. Ad behaviour must not change at all.

In the ad manager, the two "Disreguarding" properties pass false as the third argument to AudioAdWithin, so they ignore an expected video ad. Their spelling leaks into callers. The Android radio ad code checks ShouldPlayAudioPrerollDisreguardingVideoAd when no video preroll is wanted or the interstitial isn't ready. Both properties become "Disregarding", and every reference to them has to be updated in the same change, or the build breaks.

Inside the interruptibility check there is a local named time1. It holds the length of one full midroll ad block: the ad length times MaxAdsPerBlock for midrolls, or zero when there are no audio rules. It is passed to TrackEndingWithin so that a track already within one block of its end is left for the track-end midroll. I'll rename it adBlockLength, which matches the existing comment. In AudioAdWithin, the local minimumTimeBetweenVideoAudIfVideoExpectedSoon holds MaxAdFrequency, or zero if that is unset. It is added to the look-ahead when checking VideoAdWithin, and it also appears in the verbose log message. It becomes minimumTimeBetweenVideoAndAudioIfVideoExpectedSoon in both places. The logged text doesn't change, because the local's name isn't part of the output.

I'm doing plain renames rather than keeping the old property names as obsolete forwarding members. These look like app-internal members rather than a published API, so a clean rename is simpler. Before settling on that, I should confirm nothing binds to them by name, such as reflection, XAML bindings or serialization. The same sweep fixes related typos in other files. The IMA handler GoogleImaManagerOnContentPauseRequsted becomes GoogleImaManagerOnContentPauseRequested, at both the subscription and the method. The streaming property BufferredDuration becomes BufferedDuration. The keyboard listener reads KeyboardIsVisible instead of KeyboardIsVisibile. That last one means the property on the event-args type that defines it must be renamed as well. BufferedDuration callers and any iOS counterparts probably need the same treatment, so I'll search the whole solution.

There are no edge cases in logic here. The only risks are a missed reference, which the compiler will catch, and a by-name lookup, which it won't.

Tests should show that behaviour is unchanged. Preroll and midroll decisions with and without an upcoming video ad should come out the same under the new property names. The track-interruption check should still refuse to interrupt within one ad block of the track's end. A successful full-solution build, including the platform projects, is the main check.